Several serial-connection operations report success when they have failed. A write that throws counts as sent. A file received after its wait times out is saved partly filled and reported as fine. The boot handshake passes without the boot ROM answering 'A' or 'U3'. A 256 KiB chunk at 460800 baud can overrun the fixed 5 s write limit. A bootloader whose name does not end in lower-case ".mot", such as LOADER1.MOT, is overwritten and then deleted. The IRAM loader's temporary file can also be left behind. Each of these failures should be reported as a failure, and files should be left intact.

The writers run on short-lived threads. StartWriteStringThread and StartWriteByteArrayThread only check whether Join finishes in time. WriteStringThread and WriteByteArrayThread catch every exception with a comment saying the port may be disposed. So a port that throws still gives true, and Write never gets the chance to disconnect. I want the thread to report what happened. I will pass a result holder as a third element of the args array, set it to the exception's message in the catch, and have Start return true only when it is still String.Empty. I need to check that this holder's field starts out empty. The ThreadAbortException catch stays as it is, and a writer that skips the write after disposal reports nothing. The Bluetooth-style connection has its own StartWriteByteArrayThread and needs the same handling.

The byte-array limit is a flat 5 seconds. At 460800 baud with 10 bits per byte, a 256 KiB chunk takes about 5.7 s, so a large chunk can fail even on a healthy link. Raising the constant would only move the problem. Instead I will allow 5 s plus Length × 10 / BaudRate, and set port.WriteTimeout to the same value, so the port and the join agree. When port is null I keep the plain 5 s. The string path stays at 5 s, and the comments that said "5 s" for chunks and for the class are reworded.

In the receive path, the timed branch calls doneEvent.WaitOne(timeout) and ignores the result. A timeout therefore still saves whatever srec holds and returns ReceivingIsOk. When the wait fails I will remove receiverParser and return false before anything is written, so the local file stays untouched. The untimed branch that waits indefinitely does not change.

The boot handshake reuses doneEvent and never resets it, so once it has been set, the 100 ms waits for the echo of 'A' and for 'R' after 'U3' pass at once. I will reset it immediately before writing 'A', and again before creating the ByteStreamWaiter for 'R'. Resetting after the write would risk clearing a reply that arrives quickly. The other connection's handshake on its own event needs the same resets.

file.Replace(".mot", ".bmot") is case-sensitive and does nothing for names like LOADER1.MOT. In that case strippedfile equals file, so SaveBinarySrecToFile overwrites the source and the later delete removes it. Path.ChangeExtension produces a separate .bmot beside the source for any name not already ending in .bmot, and for ordinary lower-case names it gives the same result as before. Separately, when the IRAM loader step fails, IRAMloaderTmp is probably left on disk because only the success branch tidies up. I will add an else branch that deletes it.

Tests should pin down the following. Flashing a bootloader named LOADER1.MOT succeeds, and the source file's bytes are unchanged afterwards. SendBootloaderToTarget returns false when the device stays silent after 'U3', and a later connection to that device still works. A 256 KiB chunk at 460800 baud goes through. A write that throws returns false and disconnects. A received file whose wait times out returns false and leaves any existing local file as it was.